The shared control library under Garvanex.Controls now exposes its control types with a Csc prefix: CscSimpleButton, CscTableLayoutPanel, CscTableHeaderControl, and so on. The per-control settings property is now CscControlProperties. The user events table view in the ONVIF message handlers still builds its layout from the old Garvanex-prefixed names, so it no longer compiles against the library. The view must move to the new names and keep exactly the same layout, styling and behaviour. The header still searches, the delete button is still styled as danger, and the other action buttons as success.

The InitializeComponent of UserEventsTableView creates its header, layout panels, line and action buttons from Garvanex-prefixed types. Those are GarvanexTableHeaderControl, GarvanexTableLayoutPanel, GarvanexFlowLayoutPanel, GarvanexLine, GarvanexIconButton, GarvanexDropDownButton and GarvanexSimpleButton. It styles them through GarvanexControlProperties, setting ControlStyle and UiStyleConrtollerStyle. It also sets the header's search mode through GarvanexViewHeaderControl.ViewHeaderControlMode. The control library has switched to Csc-prefixed names for all of these, so this designer code refers to types and a property that are gone.

The fix is a mechanical rename within this view. Each Garvanex-prefixed type in the field declarations and constructor calls moves to its Csc counterpart. Each GarvanexControlProperties access becomes CscControlProperties, and the nested enum is reached through CscViewHeaderControl. I keep the namespaces as they are: Garvanex.Controls.Controls, Garvanex.Controls.Layouts, Garvanex.Controls.UserControls and Garvanex.Controls.Helpers. The sibling views being renamed in the same pass also keep those namespaces and only change the class prefix. I could bring in usings and shorten the names, but this is designer-generated code that uses fully qualified names throughout. Leaving it in that form keeps the Windows Forms designer happy, and a regenerated file would look the same.

What must not change: ControlStyleKind values such as ChildSite, ClientSite_ActionButton and ClientSite_Button stay as they are. So do the Style.Danger and Style.Success choices, the control names, resource keys and the order controls are added to the flow panels. The resource file is keyed by control name, for example "_header.Panel", "_delete" and "_delete.Image", so nothing there needs touching. The misspelt UiStyleConrtollerStyle property keeps its spelling. The same goes for the header's HeaderOptions.Text of "User events" and IsButtonPanelVisible set to false.

Two fields are not renamed. _tree is a UserEventsTreeListView, which belongs to this view's own namespace, and Panel is a System.Windows.Forms.Panel, so both are left alone. I also have to check the visibility of the fields. _topTable, _rightActionLayout, _delete, _leftActionLayout and _line are protected, so subclasses or partial-class code may refer to them by type. The code-behind for this view probably uses the old type names or GarvanexControlProperties too, and that needs a look. Some other views are also picking up renamed namespaces such as Csc.Infrastructure.Bindings, so the code-behind's usings may need updating as well.

Beyond this file, other detail views across the shell are getting the same rename. Among them are the time-series items table, the GSM modem custom commands list and the video analytics editor. I should search the whole solution for remaining Garvanex-prefixed control types and GarvanexControlProperties so the build is consistent. Local field names like garvanexLine1 in other views are just identifiers and can stay.

For verification, the solution must build. A quick check should show the view in the designer without errors, and at runtime the header in search mode and the buttons with the same styling as before. A useful regression test creates the view and asserts a few things. The delete button's CscControlProperties.UiStyleConrtollerStyle is Danger, and the new button's is Success. The left action panel holds its buttons in the order new, edit, show notifications, import, export; I need to confirm new and edit are the first two. The header's HeaderMode is Search.